Some driver calls leave the caller waiting forever. Sending device data with no XML invokes no response callback. A command list where every command succeeds also invokes none. DeviceDownload never answers at all. On top of that, a connect request without a config file builds the INI reader from a null path. Every call should always report a result, and a missing config file should fall back to a file named after the device make.

Right now the data handler only works inside `if (xml != null)`. The comment above it says that a null xml, and a list whose commands all succeed, invoke no callback. Only the failure paths inside the command loop call `responseCallback` and return early. `DeviceDownload` sets `s.mbase.debug` and does nothing more. Any caller that waits on the callback hangs in these cases. I will add a branch for null xml that replies "Error", code "2", "Error, No XML". After the command loop ends without an early return, I will reply "Success", code "0", "OK". `DeviceDownload` will reply "Error", code "2", "Unsupported" so callers learn that download is not implemented instead of timing out. Every invocation uses `?.Invoke`, so a null callback stays harmless.

On the connect side, `new IniFile(req.configfile)` gets null when no file is given. I will fall back to `toReturn.deviceMake + ".ini"`. That fits, because the nearby comment already says values are read from the section named by deviceMake. I still need to check that deviceMake is set before this point. Tests should cover four cases: null xml gives code 2, a list where every command succeeds gives exactly one success callback, download gives "Unsupported", and a null configfile opens the ini named after the make.